When phases are turned off for an expense, the cost code field never gets filled from the view model, even when a job is filled and a cost code value exists. The cost code should follow the job directly when phases are disabled. Otherwise users have to re-enter it.

Today, once the job is written to _jobFormField, the phase is written only if PhaseNumber is non-blank, the phase is not protected and IsPhaseEnabled is true. The cost code is written only inside that phase branch. So if IsPhaseEnabled is false, the chain stops at the job and _costCodeFormField stays empty even though CostCodeNumber may hold a value. The existing comment even states that the cost code "stays empty in that case." That is the gap.

I'll add an else-if after the phase branch. When phases are disabled and IsCostCodeProtected is false, it sets the cost code Text and Value from FullCostCodeDescription and CostCodeNumber. It stays inside the job check, so the job-first ordering holds. I'm keeping it separate rather than loosening the phase condition, because phase handling with phases enabled must not change. A blank or protected phase with phases enabled still leaves the cost code alone. A sibling fragment has the same chain, so I'll change it the same way and update both comments. Tests should cover three cases. With phases disabled and an unprotected cost code, the value is filled. With a protected cost code, nothing is written. With phases enabled and a blank phase, the cost code stays empty.